OrientedNode breaks the equality/hash contract. Equality and == compare only the node, but GetHashCode also mixes in the travel direction. So two equal values can hash differently, and hash-based collections like dictionaries and sets misbehave. Equal values should always hash the same.

Right now GetHashCode returns _node.GetHashCode() XOR _reversed.GetHashCode(), while Equals and == look only at the node. The doc comment even admits this. Two OrientedNode values for the same node with opposite directions compare equal but can land in different buckets. A HashSet or Dictionary keyed on them could then hold both, or miss a lookup. I could instead make equality include the direction. But the comment says equality ignores it, and callers probably rely on node-only comparison. So I'll align the hash with equality rather than the other way round.

The hash becomes just _node.GetHashCode(). As before, it throws when the node is null. I'll update the summary to say that equality, == and the hash all look only at the node. A test should check that the same node in both directions is equal and has the same hash. It should also check that a set keeps only one of them.